On the end user's change status page, picking a closed status for a change that fails its close check shows the refusal message ("…before you close this Change."), yet the change is saved as closed anyway. A refused close should leave the change at its current status, so that required fields really have to be filled before closing.

In EChangeChgStatus, the save handler calls ChangeDA.UpdChangeStatus(strtkid, strNewStatus) before the branch that runs when the change moves from an open status to a non-open one. That branch sets the complete time and, probably, also holds the close-requirement check that shows the message and returns early. Because the status is written first, an early return still leaves the new status stored. I move the UpdChangeStatus call so it runs after that branch, just before the audit. A refused close then returns before anything is written, while a close that passes, or any open-to-open change, still saves as before. Moving the call is simpler than undoing the write on refusal, and it avoids a partial save. I still need to check that nothing between the old and new call positions reads the stored status and expects the new value.

The test creates a new change and marks sys_assignedto as close-required in the change layout. It then posts, as an end user, the lowest status id whose sys_change_suspend is 2. It asserts that the refusal text appears and that sys_change_status is still 1.